In the transport-voucher cost calculation, when the proportional-vacation box is unchecked, a person with more than one transport line gets their vacation days paid again on every line. The vouchers and cost are too high. Vacation days should count as worked days only once per person.

Under the first calculation option (opCrtApur(0)), with chkFerias unchecked, the loop over dset adds dFerias to dTrab before it works out QtdeVales and ValorVales. dFerias is probably set once per person, but the add runs on each of that person's line records. So a person with two lines gets the vacation days twice. The simplest fix is to use up dFerias on the first line by zeroing it right after the add. It is a single-line If, so the zeroing only happens when the box is unchecked and the proportional path keeps its value. I still need to confirm that dFerias is recomputed for each new person, or the next person would start at zero.

The other form has the same block and needs the same change. The "If dTrab = 0 Then GoTo cont" skip is affected: once dFerias has been zeroed on the first line, a later line is skipped whenever dTrab alone is zero. A test should use a person with two lines and some vacation days, box unchecked. It should check that the vacation days appear in QtdeVales only on the first line.